The main scene's hero tab has nothing built into it: the roster, training, recruiting and hero trading views are never set up, unlike the dungeon and gate panels. Players need those hero screens to exist and be populated when the main scene is built.

Right now the main scene setup calls TradeDungeon, ExplorationDungeon and GateAdventure, each declared as a static partial void taking the SceneDefinition. After those it loops over list_battle, list_trade and list_explore, doing five iterations per list. Each panel's content lives in its own file behind a partial method, so the hub stays a plain list of calls. The hero tab has no such entries, so none of its parts get built.

I'll follow the same pattern and add four partial declarations plus calls for the roster, training, recruiting and trading parts. I'll place them after GateAdventure and before the list loop, so whatever that loop depends on is already set up. Partial methods have a useful property here. If a part's file is missing, its call compiles away and the scene still builds. The flip side is that this can hide a missing implementation. The other files supply the bodies, and each one still needs a look to confirm it adds to main and doesn't clash with the list groups. A test should check that the built scene contains all four hero sections.